The static fields in CurrentLocationsStorage carry the m_ prefix, which the project reserves for instance members. Because the class holds only static state, anyone reading the properties or the load path could reasonably think each object has its own slot, map and level. They are shared process-wide. The static fields should follow the naming convention used for statics elsewhere in the codebase, so the fact that they are shared is obvious at a glance. This is a naming cleanup only. Slot switching, map switching, level handling, lazy loading and saving must behave exactly as they do now.

CurrentLocationsStorage keeps its state in protected static fields: a loaded flag plus the current slot, map and level. All of them are named with m_, which in our convention marks instance members. The logic around them is sound. Each property getter and setter calls LoadIfNeeded first. Setting CurrentSlot to a different value reloads that slot's map and level. Setting CurrentMap to a different value resets the level to 1. Load sets the flag before it reads anything, because the property getters it calls would otherwise re-enter Load. The only problem is the misleading prefix, so I'm renaming m_IsLoaded, m_CurrentSlot, m_CurrentMap and m_CurrentLevel to s_ names. The constants already use c_, so s_ for statics fits with them.

I'm keeping the fields as they are and only renaming them. I'm not changing their visibility, and I'm not turning them into auto-properties or an instance singleton. Those would be design changes, and this is meant to be a pure rename. The access modifiers stay protected and the public property names stay the same, so callers of CurrentSlot, CurrentMap and CurrentLevel are unaffected. Every comparison and assignment stays exactly as it is. That includes the slot and map setters comparing against the field and then assigning it, and Load assigning the flag before anything else. I need to be careful inside Load and the CurrentSlot setter, where a field assignment is followed by a call to the public property. The property goes back through LoadIfNeeded, which is harmless only because the flag is already true, and the rename doesn't change that ordering.

Because the fields are protected, subclasses may reference the old names. I still need to search the project for any derived class or other code that uses m_CurrentSlot, m_CurrentMap, m_CurrentLevel or m_IsLoaded and update it. The rest of this class probably refers to these fields too, possibly in Save or the per-key load helpers, and those references have to be renamed as well or the build will break.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down. A first access should trigger a load. Switching to a different slot should replace the map and level with that slot's stored values. Assigning the same slot or the same map should change nothing. Changing the map should reset the level to 1. Save followed by a fresh load should round-trip the values.